When players repeat a finished race, the STARTRACECOUNTDOWN they receive should count down the full repeat delay. Today it reports whatever time is left since the race's stored countdown start, so a later repeat can show a short, zero, or negative countdown. Separately, when a known player re-identifies into a race, the old player ID gets lost. Both should behave correctly on every round.

In the repeat-race branch, the countdown value is computed as DEFAULT_REPEAT_RACE_DELAY minus the time elapsed since race.GetStartedCountDownTime(), divided by SECONDS_DIVISOR. That is only right if the stored start time was just reset for this repeat. When it has not been, the elapsed time keeps growing from an older countdown, so the second repeat reports far less than the delay, possibly zero or negative. Repeating a race should always give the full delay, so I am sending DEFAULT_REPEAT_RACE_DELAY / SECONDS_DIVISOR directly rather than trying to keep the stored start time in sync. The test should run the repeat flow twice and expect the countdown to equal 15 seconds each time.

In the two places where a player is re-identified (not in the race yet, and the Individual balance mode branch when not master), prevPlayerId is set to playerId, the new ID, just before player.ID is overwritten. So the "previous" ID equals the new one, and whatever uses prevPlayerId afterwards cannot find or remap the old entry. Reading player.ID before the assignment fixes this. I still need to check what prevPlayerId feeds downstream so the remapping is covered by a test.